When a device is reset and it never comes back, the reset callback still reports CompletedSuccessfully once the probing gives up. Callers can't tell a zone that came back online from one that stayed silent. The final callback should report success only if the device actually answered after the reset. Otherwise it should report an incomplete status with a time-out message, and a test should cover this.

In the connection's reset sequence, each pass probes with a read of class 1, instance 1, member 1 while resetDeviceOnline is false and the pass count is below RESET_MAX_CHECKS - 1. Otherwise it takes the else branch and calls resetCallback with CompletedSuccessfully. That branch handles two cases: the device answered, or the last pass was reached. So a device that never answers is still reported as reset. The fix goes in that branch. It chooses CompletedSuccessfully when resetDeviceOnline is true, and otherwise Incomplete with the message "Time out". The comment should also say the last pass means a time-out. I keep the single exit point rather than adding a separate time-out path, so resetting and resetCallback are still cleared the same way in both cases.

The test resets zone 3, which presumably has no device on the fixture. It uses a fresh Ethernet connection and closes it in a finally block. It asserts Incomplete. Giving up probably takes around 20 seconds, so the Await helper needs a timeout parameter. It keeps 8000 ms as the default for existing callers, and this test passes 30000.